The enums in the eArchive DTO project carry comments that point to other code by bare numbers such as "(100)", "(098)" and "(096)", and they start with a "Gap:" label. Nobody reading the code can tell which projects those numbers mean, and the label reads like a to-do note rather than an explanation. The comments should instead name the actual projects they refer to, so a reader can find the mapping helpers, KSeF profile or import service that depend on these members. The same cleanup is wanted across the other DTO files.

The enums here list extra members after the ones that came first: InvalidData, Timeout and InProgress, the KSeF states like ApprovedOffline and Deleted = 32, aliases like FZ = EXTERNAL and Ksef = KsefDocument, BOS = 16, SodEdokumenty, VatFree, NotExist = 7, and so on. Each group has a line comment explaining who needs it, but every one is written as "Gap: ... (100)" or "(098)" or "(096)". The numbers are an internal shorthand for projects. The code never defines them, so a reader has nothing to look them up against.

The need is only for clearer comments. I replace each number with the namespace of the project it stands for. 100 is Lorvomex.PL.Common.eArchive.DrasaBex, where EnumMapperHelper, ModelMapper and the DrasaBex history writers live. 098 is Lorvomex.PL.Common.eArchive.Infrastructure, which holds KSeFModuleProfile and DeleteInvoicesOperation. 096 is Lorvomex.PL.Common.eArchive.ApplicationLayer, which holds LorvomexSodInvoiceImportService. I also drop the "Gap:" prefix and start each sentence with a capital, so the comments read as plain descriptions of why the members exist.

I could delete the comments altogether, since the members compile without them. But they are the only place that says why, for example, Takendown sits in the notification enum or why SendingInvoices aliases Sent, and that is worth keeping. I could also turn them into XML doc comments. Most of them describe a group of members rather than a single one, though, so a line comment above the group still fits best. I keep the wording otherwise as it is, apart from putting the namespace where the number was.

I must not touch any member while editing the comments around it. The explicit values matter: FZ = EXTERNAL, Advance = EXTERNAL + 1, EXPORTED_TO_FILE = 80, IMPORTED_FROM_FILE = 90, Deleted = 32, EOffice = 8, BOS = 16 and NotExist = 7. The aliases depend on their targets too, and the EnumMember and Description attributes control serialization and display. Several members have no explicit value, such as ImportedFromFile, InvalidData and the KSeF states that follow. Their numbers come from their position, so the order has to stay exactly as it is. Comments have no effect on any of this, but a careless edit across a comment line could.

The same shorthand shows up elsewhere in the DTO project, so I make the same edit there. The posting-state enum, the attachment send-mode and attachment-state enums, the company and tenant DTOs with AddressTypeBaseDTO, TotalCount on the result type, and the attachment and send-response partial classes all need it. Some of those also cite sub-pieces as "DrasaBex.4", "DrasaBex.7", "DrasaBex.9" and "DrasaBex.13". I replace those with the names Attachments, InvoiceStatus, IntegrationKey and SendToEArchive so they point somewhere real as well.

There is no behavior to test, because only comments change. The check is that the solution still builds, with enum values and serialized names exactly as before. A search of the DTO project for "Gap:" and for parenthesized bare numbers like "(100" should come back empty. Any existing serialization tests on these enums should pass untouched, and if one compares explicit numeric values it confirms nothing shifted.